When the tool checks whether the disclaimer was already accepted, it opens registry keys and never closes them. When it records acceptance, it also creates a Licenses subkey and leaves that handle open. These handles stay open for the whole session. The goal is for every registry handle opened in these paths to be released once it is no longer needed, with no change to disclaimer behaviour.

Right now RegistryAccess starts as the 32-bit CurrentUser base key from RegistryKey.OpenBaseKey. Inside a try block it is then reassigned to the result of OpenSubKey, and any exception is swallowed. That reassignment loses the only reference to the base key, so it can never be closed. The subkey is not closed either. In the acceptance path, the Licenses key returned by CreateSubKey is thrown away unclosed. Key is closed a few lines later, and ReqKey probably needs a look to see where it is released.

I'll save the base key in a local variable, BaseKey, before the try block, and close both handles after it. There are three outcomes to cover. When the subkey is missing, OpenSubKey returns null, so I need RegistryAccess?.Close(). When OpenSubKey throws, RegistryAccess still points at the base key. Closing it twice is fine, because RegistryKey.Close tolerates an already-closed handle. For Licenses, I'll add .Close() directly onto the CreateSubKey call. A test should confirm that DisclaimerState is read the same way in all three cases, including the exact "True" match, and that no exception escapes the close calls.